Posting and deleting posts misbehave at the edges. Points are awarded and the thread's reply count and last-reply time are bumped before the post is actually saved, so a failed save still changes them. Replying to a thread that has been deleted crashes, and so does removing a post that no longer exists. In these cases the call should return false and leave users and threads untouched.

Right now the add method initialises Click, Revert and State, then branches on post.Belong. For a new thread it loads the user, adds the NewPost points and updates the user. For a reply it adds the Revert points, updates the user, then fetches the thread by post.Belong, sets LastTime, increments Revert and updates the thread. Only after all that does it return the result of postDAL.Insert(post). So every side effect happens even when the insert fails. The Update results are ignored. And if the thread is gone, GetByID probably returns null and theme.LastTime throws. Remove has the same weakness: it reads post.Belong straight after GetByID(id) with no null check.

I'll look up the thread first, when there is one, and return false if Belong is set but the thread is missing. Otherwise I return false if the insert fails. Only then do I award points and touch the thread. The method's result should also reflect the updates, so I'll return userDAL.Update for a thread. For a reply I'll combine the user and thread updates with a non-short-circuit & so both still run. Remove gets an early return false when the post is not found. Tests should check that replying to a missing thread returns false and inserts nothing. They should also check that points and the reply count stay unchanged, that Remove on a missing id returns false, and that a normal reply still bumps Revert and LastTime.